Each of the command-queue builders in QUATAZA.Bluetooth.Utils creates a BGLib instance that is never used. The four builders are getQueryESNCommands, getConfigurationCommands, getProgramConfigurationCommands and getSendMessageCommands. These dead locals clutter the methods, may trigger unused-variable warnings, and could mislead readers into thinking the builders talk to the Bluetooth stack. The builders should contain only what they need to assemble their AttributeWriteParam queues, and the queues they return should stay the same.

In each of the four static builders, the method creates a Queue<AttributeWriteParam>, declares a local bglib = new BGLib(), and then enqueues AttributeWriteParam objects. Those objects are built from the connection's handles and byte payloads, such as the 01 00 notification-enable write to the Tx config handle. As far as I can tell from the bodies, bglib is never read. It looks left over from an earlier approach where the builders sent commands directly. Now they only produce queues that something else sends. The dead object is misleading, and depending on what BGLib's constructor does it may cost a little each call. I should confirm that the constructor has no side effects anything relies on before I drop it.

The fix is to delete the declaration in all four methods and nothing else. I considered turning it into a shared static field instead, but nothing here uses it, so that would only keep the clutter in one place. I still need to search each method body, including the parts I'm not looking at closely, for any remaining reference to bglib, because a missed one would break the build. The using directive for BGLib may still be needed elsewhere in the file. A test should check that each builder returns the same queue as before: the same count and order, and the same handles and payload bytes in each AttributeWriteParam for a given ConnectionProperties.